The saver tests in NombresTests still drive the page through raw browser calls. They follow the "DGPeriodo" grid's "Capturar" link by row number and post "__EVENTTARGET"/"TxtDepositos" by hand. Meanwhile the shared admin-page steps already hide this behind Capture. The tests are therefore hard to read, and they repeat page details in many places, so a change to the grid or the deposits box means editing every test. I want choosing a fortnight and typing deposits to read as user steps, with the page mechanics kept in one place that Capture also uses.

Today the AdminPage module has a single Capture extension. It follows "DGPeriodo" to the fortnight's "Capturar" link, posts the deposits box as the event target, and clicks "ICmdGuardar". Tests that need only part of that flow cannot use it. ChoosingAFortnightOpensWithThePreviousFinalBalance and the interest test stop before saving or enter deposits without saving, and SavesAMovement saves without entering deposits. So they copy the Follow and Post calls inline, along with the grid name, link text and postback field names.

I'll split Capture into two extensions, ChooseFortnight(fortnight) and EnterDeposits(deposits), and rebuild Capture from them followed by the save click. Capture then keeps its behaviour and its callers don't change. I prefer this to adding optional flags to Capture, such as "don't save", because the tests read as the sequence of actions a user takes, and each page detail lives in one method. The comment about the box posting back moves onto EnterDeposits, where it now belongs.

One inline post differs from the rest. In the fifth-fortnight step of the interest test it also sends "TxtRetiros" as "$0.00". EnterDeposits sends only the deposits field. So I need to check that the page still computes $2.53 interest and $1,102.53 final balance when withdrawals are not posted explicitly. The box probably keeps its rendered value, but the test has to confirm that. The "cien" case should still produce the "DATOS DALTANTES...<P>DEPOSITO</P>" note through the same helper. The misspelling is the page's text, so I'll leave it alone. Other test files that inline these calls probably deserve the same cleanup, and I'll look for them.